The manager that stores the boat's movement and attack positions only works when every point field has been assigned in the scene. When it is created without them, such as in a bare test scene or from code, the attack-direction lookup holds nulls, and asking for the boat positions returns nothing usable. Unassigned points should get a harmless default so the manager still starts up and answers lookups.

Right now Initialize fills _attackDirections with keys 0 to 3 straight from _attackBottomLeft, _attackBottomRight, _attackTopRight and _attackTopLeft. These, along with the send and get direction arrays and the _positionBoat and _positionCapitanBoat transforms, are expected to be wired up in the scene. If one is missing, the dictionary maps a boat index to null, and callers such as GetAttackDirectionByBoatIndex or GetBoatPosition hand null on to code that probably indexes into it or reads its position. I will fill each unset field at the start of Initialize with a single-element Transform array built from a new GameObject named after the field. The name makes the placeholder easy to find in the hierarchy. The two single positions take element 0 of that array. I am using null-coalescing rather than always creating objects, so points assigned in the scene are kept as they are.

One edge case remains. An array that is assigned but empty is not null, so it is not replaced. A test should check two things. First, a manager with no fields set initializes and returns non-null entries for boat indices 0 to 3 and for GetBoatPosition. Second, fields that are assigned in advance keep their original references.